The client job tests are littered with bookkeeping tags such as "C2-C5, C7, C8" in the class summary and "C3", "C4" and "C5" prefixed onto the board and post names they create. Those tags refer to a numbering that nobody reading or maintaining the tests has to hand, so they add noise without meaning. The tests should describe themselves and use plain, self-explanatory data names, matching the web and rules test classes. The tests must still check exactly the same behaviour.

ClientJobsTests composes the view models through MEF and drives them with their commands against the web part, which the IClassFixture<WebPart> shares across the tests. Its summary opens with "C2-C5, C7, C8:", and the data the tests create carries matching prefixes. The board test names its new board "C3 공지사항". The list test seeds "C4 spring" and "C4 autumn". The write/edit test moves a post through "C5 title", "C5 draft" and "C5 edited". The prefixes do no work in the assertions. They only point back to a numbering that a reader cannot look up. The sibling classes WebJobsTests and RulesTests carry the same kind of "W1-W6" and "C9" tags, and I am clearing those in the same pass so the suite reads consistently.

The fix is to drop the tag from the summary and give each piece of data a short descriptive name instead: "공지사항", "spring post"/"autumn post", and "written post", "draft post", "edited post". I am not moving the numbering into test method names or trait attributes. That would keep a scheme the code has no use for, and the test method names already say what each job is.

The real constraint is that these names are not just labels. They are keys. Tests find rows with Single(b => b.BOARD_NAME == ...), check absence with Any, and search posts with GetBoardListByConditionQuery. Because the WebPart fixture is shared, rows from one test can still be present while another runs. So each new name has to be unique across everything the suite creates and everything the database is seeded with. "공지사항" is a very common board name, so I need to check that the seed data and the other test classes do not already use it. Otherwise the Single lookup on BOARD_NAME would throw.

The condition searches need the same care. SelectConditionCommand("autumn") is asserted to yield exactly one post titled "autumn post". That holds only if no other title or content in the board contains "autumn". The seeded "spring post" does not, and I need to confirm nothing else does. The post searches use the full phrases "written post" and "edited post". The condition query probably matches substrings, so searching "post" alone would sweep up the spring and autumn posts, but the full phrases stay distinct. The edited content "<Section>edited</Section>" does not contain "edited post", so the Count == 1 and Count == 0 waits keep their meaning. The cancel check still relies on the title falling back from "draft post" to "written post". Those two must stay different strings, and they do.

Every occurrence of a name has to change together: where it is set, where it is looked up, and where the test waits for it to disappear. The board test uses its name in three places. The post test uses "edited post" in the Until after save, in Post(...), and in the final Until. If one is missed, the test either times out in Until or passes for the wrong reason. In WebJobsTests the same applies, including the StartsWith("W3") count, which has to follow whatever prefix the fruit posts get.

No production code changes, and no assertion changes in strength. A correct result is the same facts checked as before under readable names. When I run the suite, the thing to confirm is that each Single and Assert.Single still finds exactly one row with the fixture shared across tests. I also need to confirm that the removal waits finish rather than time out.